The tank scripts are hard to read because of leftover boilerplate. Locals are declared as null or default and assigned on the next line, some boolean checks carry needless casts, and there are redundant parentheses and misleading names. In weapon_con.do_damage, the variable named eny_tank_hp actually holds the enemy's tank_con. I want this cleaned up without changing any behaviour, so that the damage, scoring and spawn logic is easier to follow and review.

In do_damage, a tank_con is declared as null and then assigned from collider_in.GetComponent("tank_con") on the next line. It is named eny_tank_hp even though it is the whole controller and we only read tank_cur_hp from it. I'll declare and initialize it in one statement and rename it to eny_tank_con. Both conditions that use it need the new name: the kill check (damage_in at least the current HP, and HP above zero) and the isMine/alive guard before the get_damage RPC. The logic must stay identical.

The same pattern runs through the other scripts. I'll fold split declarations in tank_net_syc, tank_con and network_manager, drop the (bool) casts on Unity objects (implicit conversion already does that), and strip the extra parentheses around casts and arithmetic. I'll also give temp_int a clearer name. cam_con's comment points at a line number that will drift, so I'll reword it. None of this should change runtime results. The existing scoring and damage behaviour is what a regression check should pin: no self-damage, no damage to a dead tank, and one score per killing blow.